Assigning a modification to a synonym in the designer is unreliable. Simply hovering a drag over the synonym list already changes the selected synonym's assignment. Dragging anything that is not a modification node breaks the drag, because the handlers assume the drag data is a tree node holding a modification. Double-clicking a group node such as "Matching Synonyms" or "All modifications" does the same. The wanted behaviour: only modification nodes can be dropped or double-clicked onto the selected synonym, and the assignment happens only on an actual drop or double-click, never while hovering.

Right now the drag handler that runs while the pointer is over `synonymList` does the full assignment. It sets `Text`, `AssignedModification` and the checked `Image` on the selected `SynonymInfo` and refreshes, before anything is dropped. Both that handler and `SynonymList_DragDrop` get the node by casting `e.Data` straight to `RadTreeNode`. But `e.Data` is the drag's data object, not the node, so that cast probably throws for any drag, and it certainly cannot tell a modification node from anything else. `RadTreeView1_NodeMouseDoubleClick` skips only the `noMatchingSynonymsFound` placeholder. Group nodes carry no `ModificationObject` in `Value`, so casting their value fails too.

My plan is to make the hover handler only decide the drop effect. It gets the node with `e.Data.GetData(typeof(RadTreeNode))` using an `as` cast. It sets `e.Effect` to `e.AllowedEffect` when the node exists and its `Value` is a `ModificationObject`, and to `DragDropEffects.None` otherwise. The assignment stays only in `SynonymList_DragDrop`, which extracts the node the same way and checks the same two conditions before touching the selected item. I keep the `is ModificationObject` check in the drop handler too, rather than trusting the effect set during hover, because the drop handler should not depend on that having been applied. In the double-click handler I add `e.Node.Value is ModificationObject` to the condition and leave the placeholder check as it is. I also rewrite the comment, since group nodes are now excluded as well.

One thing I leave alone: the assignment still goes to the selected synonym, not the one under the cursor. That behaviour is unchanged, and this change is about the payload and the timing.

A test should pin down several things. Dragging a modification node over the list changes no synonym until it is dropped. Dragging a group node, the placeholder, or foreign data shows no drop and leaves the item untouched. Dropping a modification node sets the text, the assignment and the image. Double-clicking a group node does nothing.